The Wikipedia search results in the "search for wiki page" window show matching pages, but nothing lets the user open one to check it before picking it. Users want to view a result's actual Wikipedia article in their browser. That way they can confirm it is the right artist page.

The window already lists Wikipedia search results as WikipediaResultItemClass items. Each item carries a Url, which is probably the page name rather than a full address. The database settings hold a configurable WikipediaArticleBaseUrl under InternetServices.Urls, so the full article address is that base URL followed by the item's Url. I'm adding a click handler that the result template's button or link can call. The handler takes the item from the sender's DataContext, because it lives inside a data template and can't use a named control or Handles clause. I use TryCast twice and null-conditional access so a sender that isn't a FrameworkElement, or has the wrong data context, just returns instead of throwing. I open the address with Process.Start, which hands it to the default browser.

The XAML template still needs a control wired to ViewWikipediaPage_Click. I should check that the base URL setting ends with a path separator. I should also check whether page names with spaces or special characters need escaping. A test should confirm that the opened address is the base URL concatenated with the item's Url, and that an unexpected data context does nothing.